The shared NetMessageCommon enums have new member names: log levels no longer carry a "Level" prefix, and message types are now upper snake case. The logging helper still refers to the old log level names, so the project no longer builds. The helper should compile against the current names and keep its current behaviour: the same filtering per level, the same debug/info dispatch, and the same default levels for timestamp logging. Error and ErrorWithoutStack should also be gated by the same error level, so one threshold decides whether errors are logged.

LogUtil guards debug, Info, Warning, ErrorWithoutStack and Error with fitLevel, passing a NetMessageCommon.LogLevel value. debug checks LevelDebug, Info checks LevelInfo, Warning checks LevelWarning and ErrorWithoutStack checks LevelError. Error, in both overloads, checks LevelFatal. InfoOrDebug compares its argument to LevelDebug and LevelInfo and routes to debug or Info. LogTimeStamp and LogTimeStampFlush both default their logLevel parameter to LevelInfo. Every one of these references breaks as soon as the enum members are renamed to Debug, Info, Warning and Error.

The cause sits outside this file. The NetMessageCommon definitions now use different names, and this affects more than LogLevel: MessageType members are renamed too, for example CPLogin to CP_LOGIN and PCSubmitClientInfo to PC_SUBMIT_CLIENT_INFO. The message registers (CP, PC, CG and WC) already have the same kind of update. In this file the job is to move each LogLevel reference to its new name. Keeping the old names through an alias layer or a second enum would mean two sets of names for the same thing, and every caller already uses NetMessageCommon.LogLevel directly, so switching to the new names is the smallest consistent fix.

One reference is more than a rename. Error currently gates on LevelFatal, but the method logs with an "[ERROR]" prefix through Debug.LogError, and ErrorWithoutStack already gates on the error level. I intend to gate Error on LogLevel.Error as well, so both error paths follow one threshold. This can change behaviour. I don't know the exact comparison inside fitLevel, and I still need to check it and confirm whether the new enum has a fatal member at all. Depending on which way fitLevel compares, a configuration that previously silenced Error but allowed ErrorWithoutStack (or the other way round) will now treat the two the same. I think that is the intended result, and the task states it explicitly so it is not taken for an accident.

Everything else should behave the same. The debug and Info overloads still log through LogUtilServer.All when fitLevel passes. Warning still prefixes "[WARNING]". InfoOrDebug still sends Debug to debug and Info to Info, and any other value matches neither of those two branches, just as before. The timestamp helpers still default to the info level, so callers that omit the argument get the same output. The numeric values behind the renamed members need a look: if the order or values changed along with the names, then fitLevel, and any stored or configured level, could start admitting or filtering different messages even though the code reads the same.

Beyond this file, every other use of LogLevel and MessageType across the project has to move to the new names in the same step, or the build stays broken. That includes any configuration code that parses level names from text, because it would now see "Debug" rather than "LevelDebug". In the registers the generic argument and the type value must still name the same message. A mismatch compiles but reads bytes as the wrong class, so each renamed entry has to be matched carefully, misspellings in the enum included.

A test should cover four things. For each level it should check which of debug, Info, Warning, ErrorWithoutStack and Error actually emit at a given configured threshold, and confirm that Error and ErrorWithoutStack now agree. It should check that InfoOrDebug routes Debug and Info correctly. It should check that LogTimeStampFlush with no argument logs at the info level. A compile-level check that the registers build against the new MessageType names would catch any call site that was missed.